When I call AddProperty or SetProperty on one configuration element processor, the change also appears in every other processor built for the same element type, because they all share one property dictionary from the process-wide reflection cache. Each processor should own its property set, so customizing one processor leaves the others and the cached reflection results untouched.

Right now the constructor assigns mk_Properties straight from GetClassProperties(ak_ElementType). That returns the dictionary stored in the static per-type cache. So every processor of a type holds the same instance, and any AddProperty or SetProperty on one of them writes into the cache and leaks into every later processor of that type. The doc comments even describe this shared behaviour. The simplest fix is to give each processor a shallow copy of the cached dictionary at construction. I prefer that to stopping the cache or re-running reflection per instance, because the cache still saves the reflection work. The k_ConfigurationProperty values themselves stay shared, so code that mutates a property object in place would still leak; that probably needs a look. The cache is a plain Dictionary with no locking, and copying does not change that.

The null-type branch already builds a fresh dictionary, so it needs no change. I also need to rewrite both doc comments so they describe the copy. A test should build two processors for one type, add or set a property on the first, and check that the second and a newly built third processor do not see it.